Each UI test class repeats the same private helper that reads the host's "bars" dump and checks whether a tagged control shows a given state. The call tests also repeat the four-step setup for ringing 0301234 and answering from the contact window in two tests. The duplication makes the tests harder to read, and it means a fix to the state check must be copied by hand into every class. The check should be something any test can ask the host directly. The repeated answer-a-call setup should be written once, with test behaviour unchanged.

Right now CallTests and ConnectionTests each define a private static Shows(Host, tag, state). It calls host.Execute("bars"), finds the text tag="<tag>", takes the part of that line up to the next newline, and returns whether it contains the state string. If the tag isn't there at all it returns false. Almost every assertion in both classes goes through it, usually inside UiThread.WaitFor. The two copies are the same text. Nothing keeps them in step, and a third test class would probably get a third copy.

The check belongs on Host, since all it does is query the host. I'll move it to Host as an instance method, Shows(string tag, string state), which calls its own Execute("bars"). Call sites then read host.Shows("CA_ins_Answer", "visible=true enabled=true"). That is shorter and reads as a question about the host. I also considered a static helper class shared by the tests. It would still need the host passed in, and it would add a new type just to hold one method, so I prefer the instance method. The logic moves across unchanged apart from host.Execute becoming Execute, so every existing expectation holds the same meaning. I won't fix its quirks while moving it. One is that a match on the last line with no trailing newline would give IndexOf('\n') a result of -1. That is a separate question. A pure refactor shouldn't mix in a behaviour change. I'll add a doc comment saying it looks at the active window's control, because the tests rely on "activate 1" to switch which window's bars are being checked.

In CallTests, HeldCallIsRetrievedAndParkedCallIsPickedUpAgain and CallIsRecordedAndTransferredFromTheContactWindow both begin the same way. They wait for "add-in connected" from the phone system with a 10000 ms limit, ring 0301234, wait until CA_ins_Answer is visible and enabled, then click it. I'll extract that into a private static AnswerIncomingCall(Client, Host) that keeps the same asserts inside it. A failure will now point into the helper rather than the test body. That is acceptable because xUnit's stack trace still names the calling test. The first test in the class rings and answers too, but it asserts on the inspector window and on the "Incoming Call" caption in between, so it stays as written. The contact-menu test waits for the connection but never rings, so it stays as well.

Both call sites need rewriting. In CallTests that covers every former Shows(host, …) call, including the outgoing-dial, presence and contact-menu tests. In ConnectionTests it covers the feature-table/login, language and client-lifetime tests. There, the plain non-waiting assertions become host.Shows(...) too. Both private copies of the helper go away. While I'm in these files I'll also clean up the stray whitespace-only lines between some test methods.

The other callers still need a check. I should search the test project for any other class that defines or calls a Shows helper, so that none is left on the old static form. I also need to make sure nothing else on Host is already named Shows, and that Execute is accessible from inside Host, which it is since it's a public instance method there.

No new test is needed, because the existing ones are the check. They should pass unchanged, with the same waits and the same captions, visibility and enabled states asserted. If any fails after the move, the copy of the helper isn't exact, or a call site is now checking the wrong window.